The memory engine no longer builds against the current core audit and logging APIs. The outcome values and parameter names it uses no longer match, and its logging reference does not resolve cleanly. Bring the process watcher and the other memory code in line so the project compiles. Audit entries must still tell refused actions apart from successes and failures.

ProcessWatcher writes its warning through a bare `Logging.Log.Warn`. That name probably no longer resolves to the core logger, perhaps because another `Logging` namespace is in scope, so I spell out `CydeLix.Core.Logging.Log.Warn`. Adding a using directive could reintroduce the same ambiguity. The refusal helpers, one for trims and `RefusePriority`, audit with `AuditOutcome.Refused`, which the current enum seems not to have. Sibling code is moving from `Ok` to `Success` and from `Fail`, `Error` and `Failed` to `Failure`. For refusals I pick `Skipped` rather than `Failure`. The comment says refusals must be distinguishable from successful trims by outcome, and a refused request is not an error. Folding refusals into `Failure` would blur that in the audit log.

`Trim` takes `expectedName` as `string`, but callers apparently may have no name to check against, so it becomes `string?`. I still need to confirm that the body handles null without dereferencing it. Other memory files need the same alignment: the audit parameter `errorMessage` becomes `detail`, `RestartRequired` becomes `RebootRequired`, and the undo id becomes nullable. Tests should pin that trim and priority refusals audit as `Skipped` with a null byte count, and that `Trim` with a null expected name does not throw.